Running a Family Format Mailing List Export breaks the program. After the file is written, a disposed-object error appears and every window goes grey, so nothing more can be done. The export should write the file, show its "has been created" message, and leave the program working so other windows can still be opened.

Export_Mailing_Progress does its work in the Shown handler and then calls Me.Dispose() at the end of the success path, and again in the Catch. On Mono, ShowDialog throws when its form's FormClosing disposes it during Shown. That breaks the modal loop and leaves the program unusable. The handler at line 192 of another file ends its Shown the same way, with Call Me.Dispose(), so it needs the same fix. I could try moving the work out of Shown, but that is a bigger restructuring. Instead I queue the close with BeginInvoke(New MethodInvoker(AddressOf Close)). It runs after Shown has returned, and ShowDialog then returns in the normal way. The error path needs the same treatment.

For the test, the Areas_Host harness needs a "mailing" job. That job picks the export format, ticks Mail_family and processes with the save path preset. The dialog answerer must also let Export_Mailing_Progress run on its own. The test then opens the Smartphone window from the main menu and checks that it is visible, which proves the program goes on. The test makes two families and asserts that no ERROR appears, that the "created" message is shown, and that the file holds Quenby,Osric and Thorsell,Leif after the header.